The ruler control's drawing code and unit-conversion properties are cluttered with casts that do nothing: casting a value to the type it already has, or casting one operand to double when the other side of the expression already makes it floating-point. They add noise and draw redundant-cast warnings from the IDE and analyzers. I want these casts gone so the arithmetic reads plainly and the warnings stop. The ruler must draw and report values exactly as it does now: the same label numbers, the same minor ticks, the same cursor and artifact positions in units.

The casts sit in a few places. In the major-division loop, the label value subtracts `(int)(unitWidth - totalWidth - remainder)`. The minor-tick loop is bounded by `(int)m_DivisionsCount - 1`. `PreFilterMessage` reads `(int)m.Msg`, which is already an int on a WinForms Message. The unit properties for cursor position, artifact origin and artifact size each divide a double-cast numerator by `((double)m_RulerUnit.PixelsPerUnit * m_ZoomLevel)`. In every case the conversion probably adds nothing, because the value already has the target type or is promoted anyway by the rest of the expression.

I keep the casts that do matter. The numerators `(double)(m_CursorPosition + m_OriginOffset)`, `(double)m_ArtifactOrigin` and `(double)m_ArtifactSize` stay, so each division is done in floating point whatever the operand types are. That means dropping the inner cast on `PixelsPerUnit` cannot turn the division into integer division. What can change is the denominator. If `PixelsPerUnit` is an integer and `m_ZoomLevel` is a float rather than a double, the product would be computed in float precision instead of double. I need to check `m_ZoomLevel`'s declared type before relying on this. If it is a double, nothing changes. The `Convert.ToInt32(Math.Round(...))` tick-width expression is left alone.

The one edit that needs real care is the label subtraction. Removing `(int)` there only preserves behavior if `unitWidth`, `totalWidth` and `remainder` are all integral. If any of them were double, the cast was truncating, and without it the labels could gain fractional offsets. So I have to confirm their declarations first. The comment that the term is 0 on the first pass and keeps labels on whole multiples of `m_DivisionScale` suggests integer pixel arithmetic, but I won't assume it. The same check applies to `m_DivisionsCount`: it is probably an int, but if it were floating, the loop bound's truncation would matter.

A test should pin down unchanged output. Render a horizontal and a vertical ruler at the documented examples and compare: 96 px per division with scale 2 reading 4 at position 192; cursor 150 with offset 42 at 96 px and zoom 1 giving 2; artifact origin 192 at 96 px and zoom 2 giving 1. Include a non-integer zoom, and a width that leaves a remainder so extra pixels are handed out, and check that the label values and minor-tick positions match what the code produces now.